The chainlink design view has three faults. The saved per-face panel snapshot comes out shifted or partly blank whenever the render panel is not at the top-left of its parent. Rows rebuilt into the view list can land in the wrong place. Resizing the form runs the X1 input logic as if the user had typed. All three should behave correctly.

The snapshot after each render list change calls renderPanel.DrawToBitmap with renderPanel.Bounds. Bounds is the panel's rectangle in its parent's coordinates, but DrawToBitmap wants a target rectangle inside the bitmap. With any nonzero Location, the drawing is offset and clipped. The bitmap is already sized to the panel's Width and Height, so the right target is a rectangle at Point.Empty with renderPanel.Size. I could subtract Location from Bounds instead, but a rectangle at the origin says what is meant directly. In the rebuild loop, AddItemsToViewList gets the loop index i and rowCount in one order. I read the call as having them swapped, so the method probably treats the index as the count and the reverse. I still need to check the parameter order in its signature before I swap the arguments.

Resize is wired to inputX1TextBox_TextChanged, so every resize re-parses or applies the X1 field. That is a copy-paste wiring mistake. I will point Resize at ChainlinkDesignForm_Resize, and I need to confirm that handler exists and does only layout work. Tests should cover three things. A panel placed at an offset should produce a snapshot that matches its content. Rebuilt rows should appear in row order with nNotPileCount correct. Resizing the form should leave the X1 state untouched.